The menu tests open the menu with an icon-gathering wait of seven frames (`menu_act_time` of -7), but the menu is expected to wait six. The tests should open the menu the way the game does, and each test should wait exactly as long as the icons take to gather. The skill-screen test also covers only skills with names. It should also cover a member who knows a skill past the five named ones, which has an empty name. That list must still show the skill, and the screen must still draw as usual. Otherwise such a member could break the screen without any test noticing.

Every menu test goes through the `Open()` helper. It sets `mnuFlg` to 32, `selMnu` to 0, and `menu_act_time` to the signed byte -7, then calls `sel_ctrl_sub_init`. Each test then runs seven frames before touching the menu. The first test runs those seven frames while pressing select and asserts that no screen opened, because the icons were still gathering. Only after that wait does it move right to icon 1. The start value and the frame count are a matched pair, and both encode a seven-frame wait.

The menu is supposed to wait six frames, so I am changing the pair together. `Open()` will set -6, and every test will run six frames instead of seven. I am probably mirroring the value the game itself starts the counter at, but I should confirm where the real open path sets `menu_act_time` before settling on -6. If I changed only one of the two, the tests would drift apart. Too few frames would leave the icons mid-gather when a test selects. Too many would hide an off-by-one in how the counter reaches its end. The first test's "still gathering" assertion is the one that pins this down. It is worth checking that after six select frames, `Screens` is still 0, and that the menu responds on the next frame.

The loop count appears in the skill, status, item and equipment tests as well as the first test. All five need the same edit. No production code changes, so any new failure would point at the wait length itself and not at new behaviour.

For the skills screen, member 3 currently knows only skill 2, set as bit 2 of `hensu[3229 + 96]`. I want to add skill 7 to that member, because the task says only five skill names are given. Skill 7 is therefore past the named range and should come out with an empty name, not an out-of-range read or a skipped entry. After the portrait tap on member place 1 (`1L << 29`), `show_chr` should still be 1. The list should then be { 2, 7 } in bit order. This checks that the list is built from the bits and not trimmed to the named skills.

Checking the list alone would not show that drawing survived the nameless entry. So I also assert that "Strategy" appears in `Drawn()` after that tap. I should confirm which part of the skill screen draws that text, so the assertion reads as intended. The comment above the test needs rewording to mention skill 7 and its empty name.

The rest of the skill test stays as it is. The auto-heal button (`1L << 34`) still sets `heal_auto_pha` to 1. A yes with member 0 hurt still gives notice 4, because member 0 still knows only skills 1 and 3 and neither heals. I need to keep member 0's bits untouched so the notice path is unaffected. Skill 7 belongs to member 3, so it should not change the heal outcome, though I should check that 7 is not a heal skill.